The pyramid service classes are cluttered with fully qualified or partially qualified type names and with redundant delegate wrappers. Names like `Rendario.PyramidService.Interfaces.IImagePyramidServiceCallBack` and `Interfaces.ImagePyramidResults` make the code noisy and harder to read. The code should be tidied so it reads plainly, with no change in behaviour, to ease future maintenance.

In the internal pyramid service class, the callback field is typed with the full `Rendario.PyramidService.Interfaces.IImagePyramidServiceCallBack` name. The results objects in the create and resize paths are built as `Interfaces.ImagePyramidResults`. The call to `GetCallbackChannel` also spells out `Interfaces.`. The file already imports `Rendario.PyramidService.Types`, so the cleanest fix is a `using Rendario.PyramidService.Interfaces;` directive and short names everywhere. I could instead add an alias, but that would only hide the same noise behind a different label. The risk is a name clash. If `Types` or the `Service` namespace also defines an `ImagePyramidResults` or `IImagePyramidServiceCallBack`, the short names would become ambiguous or bind to the wrong type. I need to check that before relying on the import. The compiler will report it only if the names are ambiguous.

In the companion activity-watch class I am doing the same kind of tidying. The `new ElapsedEventHandler(...)` wrappers on subscribe and unsubscribe become method-group conversions. Unsubscribing with a method group still removes the handler, because delegates compare by target and method. `System.Diagnostics.Process` becomes `Process`, which probably needs that namespace to be imported there already. I also drop a trailing-whitespace artefact. No tests should be needed beyond a clean build and the existing suite passing. Behaviour is meant to be identical, and a test could confirm that the inactivity handler detaches on dispose.